When initial states are deleted with a status listener attached, the "Deleting Initial State..." progress total is read from a list field that probably is never filled to match the tables actually deleted. The total should equal the number of tables deleted, one step each, so progress is reported correctly.

Today, when StatusChanged has subscribers, the start event is raised with _tablesToDeleteFrom.Count as the step total. That field is a readonly list of untyped IList objects, and it seems to be kept only for that count. The deletions themselves happen in deleteInitialStatesFromTables, one progress step per table. If the field is never assigned, it is null and the call throws. If it is filled apart from that method, its count can drift from the real number of steps. I still need to check the constructor to see which of these it is.

I could fill the list properly, but building table collections just to count them adds work and ties this class to data it never uses. Instead I will drop the field and use a documented constant of 13 that names deleteInitialStatesFromTables as its source. The catch is that adding or removing a table in that method means updating the constant by hand. I also need to make sure nothing else refers to the removed field.

The total is announced before the early return for a database that does not exist, and that order stays as it is. A test should attach a StatusChanged handler and check two things: the announced total equals the number of per-table step events, and no exception is thrown.